The Playback "restore default" button in the audiovisual preferences is tied straight to the view model, so a failed async restore goes nowhere: it is neither observed nor logged. Clicking it should run the restore, and any failure should reach the view log.

AudiovisualPreferencesView currently has only its constructor, so nothing in code-behind handles the Playback default button. The view model's HandlePlaybackDefaultClick returns a task, and any caller that fires it and forgets it leaves a fault unobserved. The same pattern appears in DesignationsPreferencesView, RegistrationPreferencesView, the diagnostics views and the splash and about views. Each one gets a typed Model accessor that casts ViewModel, plus small Click handlers that call the model method and chain HandleFaulted(LogAspect.View). I'll follow that pattern here for consistency and not use a command binding, which would need its own error plumbing.

Edge cases: if ViewModel isn't an AudiovisualPreferencesViewModel, Model is null and the null-conditional makes the click a no-op. The XAML button still needs its Click wired to the new handler, and any old binding should probably be dropped so the restore doesn't run twice. A test should check that a faulting HandlePlaybackDefaultClick gets logged under the View aspect and is not left unobserved.